Many source files in the Elderen common libraries carry using directives for namespaces they no longer reference, such as Diagnostics, Properties, Categories, Handlers, Factories, Utils and CSharp. The clutter produces IDE and analyzer warnings and hides the real dependencies between namespaces. These imports should be cleaned up with no change in behaviour.

This file sits in Jalnora.Elderen.Common.Objects and imports many namespaces. Probably a good number of them are no longer used by anything in its body, for example Jalnora.Architecture.Common.Diagnostics, Language.Management, Elderen.Common.Internal, Architecture.Common.Properties and Categories, Compiler.Csharp, Handlers, Dependencies, Managers, Expressions, Utils, Factories and Elderen.Common.CSharp. The other files that change alongside it show the same kind of dead import, and one of them has an identical header. So I want to do one sweep that takes only the unused usings out of each file and leaves the code bodies alone.

The risk is that some type or extension method still resolves through one of these namespaces. Extension methods are the trap here, because an IDE "unused" hint is easy to miss on them. I also have to watch for names that would become ambiguous, or would bind to a different type, once an import is gone. The imports I keep, such as Parser, Collections, Resources, System.Windows.Forms and Reflection, stay as they are. There isn't much to unit test, so the check that matters is a clean build of every touched project. It should show no new errors or warnings and no change in how any name resolves.